On Mono, when a user in the grid finishes a cell with Enter and the cursor moves into the new-row position, the grid puts a real blank row into the underlying data table. If the user then clicks Save, that blank row goes out with the valid ones, so saving links such as a job's staff code can fail or store junk. Repeated moves into the new row can pile up more blank rows. A row the user never typed into should behave as it does on .NET: it should not count as data. Save should store only what the user actually entered.

When the current cell moves into the new row, this method, probably a Mono-only path, calls view.Table.NewRow(), adds the row to the table at once, and then finds the matching grid row so it can set CurrentCell in the same column. The DataRow exists in the table before the user types anything. On .NET the new row is not a data row until there is input, so here an Enter that commits a cell and moves down leaves an Added row full of defaults. Clicking Save then picks it up as a record.

I want to keep the move-and-add approach, since the grid needs a bound row to edit on Mono, and make the row provisional. I'll keep the added row in _addedRow and take a snapshot of its ItemArray in _addedRowValues. IsEmptyAddedRow treats the row as empty only while RowState is still Added and every value Equals its snapshot. A row that was removed, detached or accepted is then no longer "ours", and any edit the user makes keeps it. Comparing against the snapshot instead of DBNull matters because column defaults may already fill some cells.

There are three places to handle. First, moving to the new row again while the earlier added row is still empty must not add a second blank row. In that case I reuse _addedRow and just move the cursor back to it. Second, in OnCurrentCellChanged, if the cell leaves for a row that is neither NewRowIndex nor the added row, or CurrentCell becomes null, I remove the empty row. Third, in OnLeave, for example when the user clicks Save, I call base first and then remove it. All of this happens only under IsMono, so the .NET behaviour does not change.

The test should copy the real flow. Pick a user, type a job code and the staff code "S008" in the new row, press Enter through ProcessDialogKey so the commit moves into a fresh row, focus and click btnSave, then reopen the form. The only message should be the save-success one, and the reopened links should list exactly the entered link plus the existing one, with no blank entry.